In Wheel, the local that holds the collider's world-space centre is called `timeSet`. The name says nothing about what the value is, and it makes the grounded and in-air placement code hard to follow. The variable should be named for what it holds, with behaviour unchanged.

In Wheel, the centre of `_CorrespondingCollider` is transformed into world space with `mColliderTransform.TransformPoint` and stored in a local named `timeSet`. That point is used twice. It is the origin of the downward raycast along `-mColliderTransform.up`, which reaches `suspensionDistance + radius`. When the ray misses, it is also the base the wheel hangs from, `suspensionDistance` below along the collider's up axis. The name suggests a time value, so a reader has to trace the assignment to learn that it is a position. The comment above the raycast already calls it the wheel's center, so `wheelCenter` matches the existing wording.

This is a rename only. The raycast arguments, the mask, the hit branch and the in-air formula keep the same expressions. The local is confined to this block, so no other code refers to it. I'm doing the same cleanup for misleading local names in several other scripts at the same time. No behavioural test is needed beyond confirming that the wheels still settle and hang exactly as before.